Every database-backed test in the business logic test class begins by calling a shared "create fresh" step on the test database, and nothing tears the database down afterwards. A test that forgets the call can run against whatever the previous test left behind, and a failing test leaves its database lying around. I'd like every test in this class to get its own fresh database automatically, and to have it released when the test finishes, whether it passes or fails. The tests should stop setting up the database themselves.

Right now each fact in BusinessLogicTests opens with TestDatabase.CreateFresh(). That covers VehicleUpdateInsertsThenUpdatesAndRaisesItsEvents, the fuel log round trip, the frequency text test, the fuel efficiency calculation, the new service item test and the template test. Setup happens only as long as each author remembers to write that line. There is also no matching teardown, so the database a test creates outlives the test. A failing assertion makes this worse, because nothing runs after it.

xUnit builds a new instance of the test class for every fact, and it calls Dispose on instances that implement IDisposable when the test ends, even after a failure. So the natural place for setup is the constructor, and teardown goes in Dispose. I'll make the class implement IDisposable and give it a readonly TestDatabase field initialised inline. Dispose then disposes that field, and every per-test CreateFresh call goes away. A class fixture would share one database across all tests, and that is exactly what I don't want, since these tests insert vehicles, fuel logs and service items. A base class would also work, but it is more structure than one test class needs right now.

This depends on TestDatabase having a usable constructor and implementing IDisposable with sensible cleanup. I still need to look at it to confirm that constructing one really gives a fresh database, the way CreateFresh did, and that disposing it releases it. The fuel efficiency test seems to need the database less than the others. It will now get one anyway, and that costs little. That test also sets static units on FuelEfficiencyCalculator. Per-test database isolation does nothing about that static state, so I'll keep it in mind separately. If other test classes still call CreateFresh, they keep working as they are. I'd check whether they should move to the same pattern.

What the tests should pin down is independence. Each fact should pass when run alone, in any order, or right after another test has failed, with no leftover rows affecting results such as the ids handed out or the schedules counted after a template is applied.